The trading-session enum that historical chart data uses has overlapping, inconsistently named members. Extended hours appear as both ExtendedSession and ExtendedTrading, regular hours as RegularSession, and an all-day default as AllDayTrading. Different parts of the historical-data code compare against different spellings, so a caller that asks for extended data can be treated as extended in one place and not in another. I want one clear set of session values (regular, extended, none) used the same way everywhere historical data is requested, bucketed and routed.

Right now `GetHistoricalData` defaults `tradingSessionType` to `MarketTradingSessionType.RegularSession`, and the source-selection logic sends requests to the server when the type equals `ExtendedSession`. `CorrectDateCycle` uses `ExtendedSession` to choose between `ExtendedSessionStartTime` and `RegularSessionStartTime` as the base open for minute buckets. The server fetcher, however, defaults to `AllDayTrading` and picks `Link_USAExtendedData` for US intraday only when the type equals `ExtendedTrading`. If `ExtendedSession` and `ExtendedTrading` are separate enum values, a request flagged with one probably never triggers the other's branch. A chart could then be routed to the server as extended but fetched from the regular link.

I'll collapse the enum to three plainly named members, `Regular`, `Extended` and `None`, and point every comparison and default at them. I could keep the old names as aliases, but that would leave two spellings for the same idea, which is the ambiguity I'm trying to remove. The server fetcher's default becomes `None` where it was `AllDayTrading`. I should check whether any caller gives `AllDayTrading` a meaning that `None` doesn't carry. I also need to check whether the enum's numeric values are persisted or sent anywhere, because reordering or removing members could shift them.

Beyond this file, the enum definition itself and every other reference to the old member names have to be updated, or the build breaks. Tests should pin down three things. First, an `Extended` request goes to the server source and, for US intraday, to the extended link. Second, `CorrectDateCycle` uses `ExtendedSessionStartTime` for `Extended` and `RegularSessionStartTime` otherwise. Third, the defaults still produce regular-session behaviour.